Several test classes keep their own private copies of the same helpers. One calls the server's API over HTTP, either with a session token or as a new install of company 1. One logs a user in for a token. One polls until a condition holds or gives up after a timeout. One reads a single value from the phone's SQLite database. The copies differ slightly in names and failure messages. We want this behaviour available once on the shared test fixtures, so every test reads, fails and reports the same way, and new tests don't paste another copy.

Right now PeopleTests has its own private Chamar, Entrar and Esperar. Another test class has AguardarBanco built on its own polling loop and a Valor reader. AccountTests has Linhas to count rows in a table. Several tests also open phone.Database() inline just to run one ExecuteScalar. Each of these is a few lines, but they drift. Esperar fails with "did not happen", while AguardarBanco fails with the SQL and the value it got. Only AguardarBanco lets the caller choose the timeout.

I'll put the HTTP call and the login next to Url, since they need only the server's address. The call posts JSON to "api/" plus the route. It sends a "token" Authorization header when a token is given, and the empresaId header set to "1" otherwise. The login reads Entity.Token from Usuario/Login using the mobile namespace. Single-value reads go on the phone as a generic Query<T>, so callers pick long, int or string themselves. I'm not keeping a row-count helper, because a count is just a query. The wait becomes a static Until. It takes a condition, a description and a timeout in seconds that defaults to 30. It polls every 300 ms and throws an XunitException starting with "not seen: ".

Every caller has to switch over. PeopleTests drops its three helpers. AguardarBanco collapses to one Until call and keeps its segundos argument. AccountTests and the configuration test use Query. AguardarBanco's message loses the last value it observed, which is a small cost. Nothing new needs testing here. The existing tests still passing, with their timeouts and failure text unchanged apart from the wording, is the check.